The main form's code-behind has an outer "CODE" region wrapped around nearly the whole class, enclosing the designer-generated region as well. It adds nothing and makes folding awkward. The opacity percentage setter also carries a needless cast. The file should be tidied without changing behavior.

The class wraps almost everything, from just after Dispose to the end, in a #region CODE that also contains the "Windows Form Designer generated code" region. The nesting gives no useful grouping. Collapsing the outer region hides the designer block and the hand-written members together, and the closing #endregion sits far from its opening at the bottom of the class. I will delete the opening directive and its matching #endregion as a pair, so the region directives stay balanced. The designer region stays as it is.

In the percentage property, the setter casts the int value to double before dividing by 100.0. The literal already makes the division floating-point, so I will drop the cast. The result is the same. The getter still rounds Opacity times 100. None of this changes runtime behavior. A quick check is that the project still builds, and that setting the percentage to 50 gives an Opacity of 0.5.